Each time the leaderboards are opened or the player reconnects, another score-submitted handler piles up. The handler then runs several times for one submission. Each submission should trigger exactly one handler call, however many times leaderboards are opened or the player connects.

Right now both the leaderboard-open method and OnPlayerConnected subscribe HandleActionScoreSubmitted to the static UM_GameServiceManager.ActionScoreSubmitted event and then call SubmitScore("Top Soldiers", rating). Nothing ever unsubscribes. After the player connects once and opens the leaderboards twice, three copies of the delegate are attached, and every later submission fires the handler three times. Because the event is static, the subscriptions probably also outlive this MonoBehaviour. That last point still needs checking.

The simplest fix is to unsubscribe right before each subscribe. Removing a delegate that isn't attached does nothing, so each path can stay independent and keep at most one subscription. A bool flag or a single subscription in Start would also work, but both add state or depend on ordering. It is still worth checking whether OnDestroy should unsubscribe as well. A test should open the leaderboards and connect several times, submit once, and confirm the handler runs exactly once.